The room shop and storage screens hard-code the bulk buy and sell limit of 30 items in many places. This includes the "n / 30" counter text, the red over-limit highlight, the button enabling, and the per-item limit checks. Changing the limit means hunting down every literal, and one missed spot would leave the screens disagreeing. The limit should be defined once so every check and label stays in step.

Today RoomSumDataView builds the count label by appending 30.ToString() after the item count. In both of its display paths it turns the label red when modalInfo.itemCount > 30. The same literal appears in RoomStorageItemModal and RoomShopItemModal, where counts over 30 disable the sell or purchase button. It also appears in RoomStorageItemDataView and RoomShopItemDataView, which use >= 30 to report MAX_SALE and MAX_BULK and to block further selection. A later change to the limit would be easy to apply partially. I'll put the value in DEFINE_APP.ROOM next to ITEM_PURCHASE_LIMIT_TYPE as MAX_ITEM_BUY_AND_SELL, since that is where room purchase-limit concepts already live, and reference it everywhere.

The comparisons must keep their exact shape. The summary view and the modals use strict greater-than, so reaching the limit exactly is still shown as allowed and not red. The data views use >= so selection stops at the limit. Only the literal changes, not the operators. A test should pin that a count equal to the limit displays "limit / limit" uncoloured with the buttons enabled, while one more turns the label red and disables purchase and sale.